The height field in ShowHidePanelButton is misspelled, which makes the offset and travel-distance setup in Awake harder to read and search for. Please correct the spelling and tidy that setup, keeping the panel's show/hide behaviour exactly as it is today.

In Awake the widget height is read from Obj_to_show's UIWidget into a field spelled V_heihgt. It is then used for V_up_o and for V_length_way. The misspelling is easy to mistype and hard to grep. The read is also wrapped in redundant parentheses. I want a rename to V_height and nothing more, so the arithmetic stays identical. The field has no access modifier, so it is private to this class. It is not public, so it is probably not serialized by Unity and no saved inspector values depend on its name. I still need to update every reference inside the class, in case it is used beyond Awake, for example in FixedUpdate.

Dropping the outer parentheses around the GetComponent call cannot change the value. I keep the parentheses in the V_length_way expression as they are. A test or quick manual check should confirm that the comment's example still holds. With hide 10, show 20 and height 100, V_length_way is 70, and V_cur_pos starts at that value when isActive is set and at 0 otherwise.